The row template's content border declares its visual state groups, but the state and group setup it points to does not belong to the builder that creates that border. The template-level logic for common (selected, pressed) states, enabled and disabled states, multi-select, data availability, reorder hints and dragging therefore doesn't reliably reach the border. I want every visual state group on the row's content border wired to that existing setup. The number and order of states in each group must stay the same, and so must the "NoReorderHint" and "NotDragging" transitions. Rows should then look and react correctly in every state.

The nested ContentBorderBuilder builds the row's content border Grid. It calls MarkupHelper.OnTemplateMemberCreated with __settings, and it assembles six VisualStateGroups that it attaches through VisualStateManager.SetVisualStateGroups. Each state and group callback is currently a method named by position, from ApplyGroup0State0 through ApplyGroup5State10, along with ApplyGroup4Transition and ApplyGroup5Transition. These are expected to be the builder's own members. The real per-state setup lives elsewhere, though: on the enclosing __ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem template class, with methods such as BuildSelectedState, ApplyDisabledState, ApplyDisabledStatesGroup and OnCommonStatesCreated, and on a separate settings object.

The builder has no handle on either of those, and it has no field for the materialization settings its first statement already passes along. So I give it state. It gets a __settings field, a reference back to the enclosing template instance (__that), a _templateScope of the same type, and a settings field of a type called ee. I don't know what that type name means, and the same goes for its members azo, bcs and bdg; I'll leave them as they are. Every State(...) and Group(...) call then points at the real callback. Some are method groups on __that, some are lambdas that pass __settings through (for example s => __that.ApplyDisabledState(s, __settings)), and some are fields on settings. The two transitions get the same treatment.

I could instead keep the ApplyGroupN wrappers and have each one forward to the template. That adds a layer of near-empty methods, and their index-based names hide which state is which. Delegating directly is shorter, and it keeps the state-to-behavior mapping readable in a single place.

The order has to be preserved exactly. The first group has six states, the second, third and fourth have two each, the fifth has five states plus the "NoReorderHint" transition, and the sixth has eleven states plus the "NotDragging" transition. The VisualStateGroup objects carry no names of their own here, so a state landing in the wrong slot would attach to the wrong state silently.

The lambdas capture the builder instance, not the settings value, so __settings is read only when a state or group is realized. If one builder instance is reused, the latest settings win. That fits the single-build-at-a-time note on the template classes. Every new field must be assigned before BuildContentBorder runs, because otherwise the first OnTemplateMemberCreated call or a lazy state callback hits null. I still need to check where the enclosing template creates the builder, and make sure it sets __that, __settings, _templateScope and settings there. I also need to confirm that the type ee and the referenced members (Instance17, OnPressedSelectedCreated, __Load149 and the others) really exist with compatible delegate signatures. _templateScope has no reader inside this builder, so I'll check whether something else uses it or whether it can go.

A test should realize a row template and check the content border's structure. It should have six groups, with state counts of 6, 2, 2, 2, 5 and 11, and the two named transitions in the fifth and sixth groups. Beyond the structure, the test should drive the row into a few states, such as selected, pressed-selected, disabled, multi-select and a drag state, and check that the expected setters take effect. It should also confirm that OnTemplateMemberCreated gets the same settings instance that was handed to the template's Build.